Two search bugs need fixing. When only an import "from" date is given, the import search returns records dated on or before it, not on or after it as users expect. In bulk text search, extra spaces or a trailing space in the query leave a dangling "or" in the generated SQL, so the query breaks or misbehaves.

In the import filter, having both impfrom and impto gives a between clause. Having only impfrom appends "impdate <= " that date, which reverses the meaning of a "from" bound. The fix is to flip it to >= so a lone start date means from that day onward. The between branch stays as it is.

In the bulk search, the loop over SplitText adds a parenthesised like-group for each term. It adds " or " whenever i is not the last index. From the shape of the code I infer that the loop skips empty entries, but that still needs a check. An empty last element, from a trailing or doubled space, would then leave a trailing " or " before the closing parenthesis. Filtering SplitText beforehand is another option, but changing only the separator check is the smallest fix: add " or " only if some later element is non-empty. I'll use Array.FindIndex starting at i + 1. The loop body is only partly in view, so I should confirm the empty-skip assumption. Tests should cover a single term with trailing spaces, repeated inner spaces, and an impfrom-only search that returns records on or after that date.